The comments in the dialog tests refer to cryptic codes such as "C1, C2, C8, C10, C11" and "C2:". These codes mean nothing to someone reading the tests on their own. The comments should describe plainly what each test covers, without relying on an outside numbering scheme.

The DialogTests class opens the macro editor on a key's macros, edits them and saves them. Its header comment lists case labels, C1, C2, C8, C10 and C11. An inner comment begins "C2:" and then says that typing on the Text tab edits the current row's text element. Those labels probably point to a checklist that lives elsewhere. To anyone reading the file, they are noise that has to be looked up. The prose after each label already explains the intent, so I drop the labels and keep the descriptive sentences.

I considered expanding each code into a longer explanation. That would repeat what the test names and the assertions already state. Other test files probably use the same C-numbered comments, and I need to look at them and strip the labels the same way so the convention disappears throughout. The change touches comments only, so behaviour does not change and no new test is needed. The existing assertions, such as the "Text[Hello World]" row check, should still pass unchanged.